The configuration wizard reports success where it shouldn't. Its "check email" tests claim every notification passed even when no SMTP server is set, because a failed send is never noticed. A failed installation is also not reliably cleaned up. In particular, if writing Web.config fails after the database work is committed, the database this run just created is left behind. I want a failed email send reported as failed, with a clear message for each test. I want any failed installation to show its error, keep the wizard open, end with a failing exit code and leave no half-made database behind.

The wizard sends its test emails through a generated SQL batch. The batch drives sp_OA calls and finishes with sp_OADestroy. The sp_OASetProperty and sp_OAMethod calls store their result in @hr, but nothing ever looks at @hr. So when the Send method fails, for example because the SMTP server field is empty, the batch still completes normally. The wizard then prints "Build notification passed!" and the matching lines for the other tests. The fix belongs at the end of that batch: if @hr is non-zero after the calls, raise an error with severity 16 and the text "The email could not be sent." The existing error path then shows that text in a box, and each test reports "failed!" instead. I prefer raising from the batch to decoding @hr in C#. The command runs as one unit, and a raised error reaches the handler the wizard already has.

The installation path opens a transaction, calls UpdateDatabaseFields, commits, then calls UpdateAppConfig. The catch block drops the database only when there is no transaction. Once the transaction is committed, t still holds a reference. A failure in UpdateAppConfig, such as a Web.config with no settings to write, therefore goes down the transaction branch. There it probably tries to roll back a committed transaction, and the new database survives. Setting t to null right after Commit sends that failure to the same cleanup as a run without a transaction. That is the correct path, because the commit cannot be undone and dropping a database this run created is the only real cleanup. An existing database must still never be dropped.

Two smaller issues sit nearby. The connection that loads the database fields on open is closed only on the success path, so closing it belongs in a finally block. The connection string also ignores rbWinAuth, so it needs integrated security added when that option is checked.

The tests should pin down three things. First, the email test clears txtSmtp, runs the check again and sends to a valid address. It then expects "box: The email could not be sent." followed by all four "failed!" lines, while the earlier passing output stays as it is. Second, installing with a login that has only select on master should show "Access denied for user 'pt_wizard_reader'", never print the success text, and exit with 255. Third, a Web.config of just an empty configuration element makes the config write fail with a null-reference message. That run should also exit with 255 and have no success text. The database name must then be missing from master.sysdatabases.

Edge cases: the restricted user is created for both 127.0.0.1 and localhost, since the server may see either host. The test must also tolerate the user existing from an earlier run.